Two problems in the phone-stub job tests. The no-server test stops the server by blocking on an async call inside a synchronous test, which can hang or hide exceptions in xUnit. The test that opens the fldDsc list page does not check that the list page stays put after the tel and sms links are used. Both gaps should be closed.

WithoutServerTheErrorAlertShowsAndTheAppCloses is a void test that calls server.StopAsync().Wait(). Blocking on a task like that can deadlock under xUnit's synchronization context. It also wraps any failure in an AggregateException, so the reported error is harder to read. I'll make the method an async Task and await the stop, which xUnit supports directly. That needs the System.Threading.Tasks using. Making Run async is more than this test needs, so that stays as it is. The rest of the test keeps the same assertions in the same order.

The link-sheet test already asserts that "pmis/main.jsp?menu=1 -> " never appears, so the tap doesn't navigate away from that page. The fldDsc list page has the same risk. The tel: and sms: links should only open the sheet, the dialer and the messages app, not move the list page anywhere. So I'll add a matching DoesNotContain for "fldDsc/list.jsp -> ". That pins down that tapping those links does not navigate off the list page.